The frame-rate display should no longer be a user option. Today it is read from and written to the settings file. The test now expects the menu to show its frame rate without the option being set. Drop the persisted showFrameRate setting so that settings files stop carrying it.

Right now the configuration loader handles an Option node named "showFrameRate" by parsing its value attribute into this.showFrameRate. The serializer writes that option back out alongside mustRollOnSixHeld, randomStartingPlayer and computerSpeed. The options test still asserts that the menu's FpsSprite text starts with "FPS:" after two frames. It no longer asserts config.showFrameRate, and it makes the FPS check right after the dialog's OK instead of after checking saved values. So the frame rate is probably shown whatever the setting says, and the setting only adds clutter.

I'll remove the load case and the save line. Older settings files that still contain the option then just fall through the switch, which is harmless. I still need to check whether the showFrameRate field and any options-dialog control or other readers still refer to it, and remove or adjust those too. The test should confirm the FPS text appears, and that nothing breaks when an older settings file still carries the option.